The eFieldType enum now uses the members Text, Memo, Double, Integer and Long, so the grid control's search-field and numeric-row code in this file no longer compiles against it. Bring the file in line so the client builds again, keeping the current filtering behaviour.

Right now this file picks searchable columns by checking eFieldType.STRING, MEMO, DOUBLE, INTEGER and LONG. Later, when it handles a row, it treats INTEGER, LONG and DOUBLE fields as numeric and sets bNumeric. The enum those names belong to has had its members renamed, and other controls are moving to Text, Blob and friends, so the old uppercase members no longer exist. I map each one directly: STRING to Text, MEMO to Memo, DOUBLE to Double, INTEGER to Integer, LONG to Long. Text is the right target because the other files use Text where they once used String. I'm not adding any alias or compatibility shim, since the rest of the code is being moved over in one pass.

Behaviour has to stay the same. The same five types go into lstSearchFields, and the same three count as numeric. Types outside those sets stay excluded, which presumably includes Blob. A test should check that text, memo and numeric columns appear in the search list. It should also check that a numeric column with a null or DBNull value is still handled the way it is now. I should also search the whole project for any remaining uppercase enum references.